In the node editor, a buff node's SelectType field (which becomes its BuffId) and NPDamage's DamageLimitUnit field show up as bare integers. Designers have to remember what each number means. Both fields should offer named dropdown choices, the way BuffType and EffectPlace already do.

This class already supplies dropdown values for the editor. BuffTypes and EffectPlaces come from Of<T>() over their enums, and DamageType builds its list from DamageType's constants. Two fields have no list yet. The first is the buff selection field, whose SelectType becomes the node's BuffId. The second is NPDamage.DamageLimitUnit, which says whose attack caps the damage. For the buff selection, the choices are exactly the buff types, so I make BuffSelectTypes point straight at BuffTypes rather than keeping a second list that could drift from it.

DamageLimitUnit has no enum to reflect over, only the integers 0, 1 and 2. I give it an explicit PopupValues with the labels Self, Trigger and Target. Those labels have to match how NPDamage reads the value, so I still need to check that 0 really means the tree's unit, 1 the triggering unit and 2 the target. A test should check that order and that BuffSelectTypes returns the same values and labels as BuffTypes.